Pressing Enter on the pending-items options screen acts twice: a selected option appears to be sent twice, and closing with Enter can misbehave. Enter should do exactly what clicking the focused button does, once, and Escape should keep working as it does now.

Two key handlers react to Keys.Return themselves. The first checks lbxOpcoesPendencias.SelectedIndex and calls enviarOpcao(0) for index 2 or enviarOpcao(1) for index 3. The second removes the control with this.Parent.Controls.Remove(this). Enter on a focused button probably also raises that button's Click handler, which sends the option or closes the screen too. So one press likely sends twice. On close, the second removal probably runs after Parent is already null, which would throw.

I'll leave each Return case as a bare break with a comment, so the button's Click is the only path. I won't remove the Click instead, because mouse users need it. The Escape branches stay as they are: one resets SelectedIndex to 0, the other removes the control. I still need to check that Enter really reaches a focused button in each case, since otherwise Enter would do nothing. A test should show that Enter sends exactly once, that Enter closes without an error, and that Escape is unchanged.